Converting a tuple of modifier and key into an xKeys value through the type converter's ConvertFrom does not work. A reference Tuple comes back as the tuple itself, not as a combined key, and a value tuple (Modifiers, Key) fails outright. Both forms should yield the combined xKeys value.

ConvertFrom checks whether the source type is a Tuple<xKeys, xKeys>, the open Tuple<,>, or the value tuple (xKeys Modifiers, xKeys Key). In every one of those cases it returns value as Tuple<xKeys, xKeys>. For a reference tuple that returns the tuple object, not an xKeys, so callers expecting a key get the wrong type. For a ValueTuple, as gives null because a struct tuple is not a Tuple<,>. The class already has a ConvertFromTuple helper that takes a Tuple<xKeys, xKeys> and builds the xKeys value, but this branch never calls it.

I'll pattern-match value as Tuple<xKeys, xKeys> and pass it to ConvertFromTuple. Otherwise I'll cast it to ValueTuple<xKeys, xKeys> and wrap Item1 and Item2 in a new Tuple for the same helper, so there is one conversion path. If the type check passes for Tuple<,> but the value is some other generic tuple, the ValueTuple cast throws InvalidCastException. I'll leave that edge alone for now. Tests should cover both a Tuple and a ValueTuple giving the same xKeys result.